Arrow-key presses on the player are sometimes lost or applied twice. When a frame has no physics step, a lane change or jump is dropped. When a frame has several physics steps, the same press moves the player two lanes. Each press of left, right or up should act exactly once, whatever the frame rate.

Right now PlayerMove1 reads Input.GetKeyDown for LeftArrow, RightArrow and UpArrow inside FixedUpdate. GetKeyDown is true for the whole rendered frame in which the key went down. FixedUpdate runs zero, one or several times per frame, so a press is lost when no step falls in that frame and counted once per step when several do. I am not moving the lane and jump logic into Update. ChangeLane and the jump interact with the physics move that follows, which pulls y toward 0, so they have to stay in the physics step. Instead, Update ORs each key's GetKeyDown into a flag. FixedUpdate then consumes the flags and clears all three after the lane/jump branch, whether or not any of them was acted on. The existing priority stays: left wins over right, which wins over up, and up is still ignored while jumping.

Other scripts have the same kind of mismatch. Pause polls space in FixedUpdate, so it should move to Update. MovePlataforma calls MovePosition from Update, so it should move to FixedUpdate. The test harness has to be able to run a frame with a chosen number of physics steps. A test should pin down that one "left" gives one lane change with two steps and with zero steps. With zero steps, the press should take effect on the next frame. The lane and jump tests then need an extra empty frame, because the input lands one step later.